A person sitting at the emulated phone should be able to drive the app from plain text input, the way the README's start session describes: type into a field by its label, tap a button or row by its text, answer an alert, and see the screen printed back. Today these user actions exist only inside the test harness, so an interactive session cannot use them. Taps and typing from a session must behave exactly as they do in tests.

The run object in the test jobs currently does the user actions itself, each inside Phone.RunAsync. Type sets Entry.Text and calls SendCompleted. Tap has two overloads: one fires IButtonController.SendClicked on a Button, the other fires every TapGestureRecognizer on a View. TapItem finds the item among the ListView's groups (or treats ItemsSource as one group when grouping is off) and calls NotifyRowTapped with the group and row index, or just the index. When the item is absent it throws InvalidOperationException with "Нет такой строки в списке". None of this is reachable from the phone, so a text session reading "type Логин = ivanov" or "tap Продолжить" would need its own copy, and the two would drift. I'm moving the logic onto Phone and making the run's Type, Tap and TapItem thin delegates, so tests and the session share one implementation.

Since Button is a View, the two Tap overloads collapse into a single Tap(View). Phone.Tap then has to check for a Button and fall back to gesture recognizers otherwise. A button must not lose its click path, and callers that passed a Button keep compiling. TapItem's grouped and ungrouped branches and its not-found error should carry over unchanged. The test to add runs the README session against the phone with output captured: the wrong password raises the "Неверный логин или пароль." alert, answering it and retrying reaches HomeView with the account balances, and tapping "Текущий счёт" opens CurrentContractView.